The `inLoneWorkerSession` property reports the wrong thing. It passes the lone-worker session type to `Sessions.InSession`, which compares that value against session IDs rather than session types. The property should return 1 only when the user is actually in an active lone-worker session, so lone-worker status is reported reliably.

Right now `inLoneWorkerSession` calls `Sessions.InSession(SessionTypes.LoneWorker)`. The existing doc comment says `InSession` compares its first argument to `SessionId`, so the enum value is being matched against session identifiers. The result depends on whether some session happens to have an ID equal to that enum's numeric value, not on whether a lone-worker session exists. Reusing `InSession` with some other overload would keep that ID-based comparison, so I'll check the sessions directly. I'll iterate a snapshot from `Sessions.ToArray()` and return 1 for the first non-null session whose `SessionType` is `SessionTypes.LoneWorker` and whose `SessionUserState` equals 1. I'm treating state 1 as "active for this user"; that is probably the right meaning, but it needs a check against how that state is set elsewhere.

The snapshot probably guards against the collection changing while I iterate it. The null check covers empty slots. A null `Sessions` still returns 0, as it does now. The doc comment also needs updating to describe the new rule. Tests should cover four cases: a lone-worker session with state 1 returns 1; a lone-worker session with any other state returns 0; a non-lone-worker session whose ID equals the enum value returns 0; and null entries are skipped.